Saving a LORVIRA response fails at the step that copies the request into the temporary table. Both the complex response path (SaveResponseComplex) and the other-response path call a stored procedure whose name is one character longer than Firebird's usual 31-character limit on identifiers, so it probably cannot exist in the database. Responses need to be copied and saved again, whichever path handles them.

Both response paths here run "EXECUTE PROCEDURE SP_LORVIRA_REQUESTS_COPY_TO_TEMP(@JEDIN, @USER_ID)" before working on the temporary copy. That name is 32 characters. Firebird, at least before long identifiers arrived, caps names at 31, so the procedure probably cannot be created under that name and the call fails. I will call it SP_LORVIRA_REQUESTS_COPY_TO_TMP, which is exactly 31 characters. The @JEDIN and @USER_ID parameters and their values stay as they are. Quoting the name would not help with a length limit. Relying on a newer server that allows longer names would tie the code to one engine version, so a shorter name is the portable fix.

The same 32-character name appears in another class, and the repeat-request procedures SP_LORVIRA_OPAKOVANIE_POZIADAVKY and ...2 have the same problem. Those all need the same shortening, so I will search the project for any remaining COPY_TO_TEMP references. The database script that creates the procedure must use the new name too, and I still need to check that. A test against a real Firebird database should save a response through each path and confirm that the procedure call succeeds and the request row appears in LORVIRA_REQUESTS_TEMP for the right user.